Names across the Pelrazo code are misspelled or unclear. Examples are pXmlParaneters in the XML parameters deserializer and lblParaetersXml on a form. Others are failpproce, trans_ and variables with a stray B suffix. They make the code harder to read and search. I want them renamed to correctly spelled, descriptive names, with no change in behaviour.

DeserializeFromXmlForXmlParameters opens the file read-only and deserializes an ACXmlParameters with XmlSerializer. It swallows any exception and returns the result, which is null on failure. The local holding that result is spelled pXmlParaneters, a plain typo for pXmlParameters. The name appears three times: the declaration, the assignment and the return. I rename all three together and leave the empty catch and the null return alone, since this pass is only about naming. The variable is local, so no caller is affected.

The same cleanup reaches other files. In the form designer, lblParaetersXml becomes lblParametersXml. There the Name string changes along with the field and the designer comment, so they stay in sync. Other renames are failpproce to failuresPreprocessor, trans_ to transaction, space_class1 to spaceClass, and the B-suffixed parameter locals. The ACParameter locals become acParameter so they no longer share the type's name. No test is needed beyond a clean build and the existing behaviour staying the same. I should probably still check for designer resource files or code-behind that refer to the old label name.